In the settings dialog, when OK fails because a page rejects its input, the page that caused the error is not made current in the table of contents, so the user doesn't see where to fix it. Worse, after one failed OK the dialog can't be dismissed with the close box at all. The faulty page should be brought up properly, and closing should keep working.

Today SaveSettings tries progCtrl, traceCtrl and renderCtrl in turn. On the first ArgumentException it calls Show() on that control, keeps the message and stops. Calling Show() only changes the control's visibility. It leaves the selection in tocListView untouched, so the list and the visible page can disagree. Whatever normally swaps pages probably reacts to the list's selection, so I'd rather select the matching item (0, 1, 2 in the save order) and let that same path run. The user then lands on the page in the normal way. That order has to match the order of the list items, which is worth checking.

The close problem is in OnClosing. It copies closeCanceled into e.Cancel but never resets it. After a failed OK sets the flag, every later close attempt, the close box included, is cancelled too. I'll clear the flag right after using it, so it cancels only the close that follows the failed OK.

A test should cover four things. A failure on each page selects the right list item. A failed OK keeps the dialog open. Closing with the close box after that actually closes it. Pages saved before the failure still keep their new values, as documented.